The interface-generation tests only cover the easy case: the device always answers a render request with a fixed 80 by 20 size, there is one abstract interface, and the client is always the WPF desktop one. Nothing checks what happens when the device sends back nothing or a "not supported" error, whether label texts and measured sizes really reach the device and the layout, or whether an interface that cannot fit leaves state behind that changes later runs. The tests should cover these cases so that regressions in the generator show up.

Today the test helper registers a render handler that always answers `public.element.render` with width 80 and height 20. It copies only `generated.uipa.xml` into the server's abstract interfaces folder and always logs in as `cz.brabevo.uip.client.wpf.desktop`. `RequestInterface` blocks in `ReceiveContaining("<interfaces>")`. So every scenario sees a perfectly cooperative device, and if the server answers with an error the test hangs instead of failing.

I want to drive the generator through harder paths, so the helper has to become configurable. The handler gets a settable reply function that defaults to the current 80x20 answer. I pull the size reply into a small `Size(width, height)` builder and keep a ready-made `public.error.notSupported` payload. `Run` takes an optional reply function and a client class. I could subclass the handler per test, but a delegate keeps each scenario in one place and lets a test capture the incoming events. The new scenarios need abstract interfaces of their own (`demo.unmeasured`, `demo.phone`, `demo.table`, `demo.measured`, `demo.pair`), so I copy a second file, `generator.uipa.xml`, next to the existing one. That data file has to exist in the test output's Data folder.

`RequestInterface` now reads messages until one holds either `<interfaces>` or a `"public.error"` event, then parses that message. For an error reply the `//interface` lookup probably comes back null, which a test can assert on rather than waiting forever. I still need to confirm that the server's error message is well-formed XML, because otherwise `LoadXml` throws. That would still fail the test, but less clearly.

The first scenario runs the unmeasured interface twice, once with an empty reply and once with notSupported. In both runs it checks that the button keeps its `demo.go` behavior and that a `public.g2d.line` element is still generated. It then logs in as an iPhone client with a 160-wide area and expects a long text to be cut to "Twenty characters..". It also expects a table container to keep its text input. That pins down fallback sizing and truncation when the device never measures anything.

The second scenario records every render request. The handler reports 500 width for `public.text` and 80x20 for everything else. The option element must end up at 80 by 20 in the layout, and at least one request must carry `position.width` and a resolved `text` of "q001". This shows that labels are resolved before measuring and that measured sizes are used. The recorder is shared with the handler, which answers on another thread, so both sides lock on it.

The third scenario asks for `demo.pair` at 10x10, then at 300x200, then at 10x10 again. The device reports the still image as 200x200 and the other elements as 80x80. The fitting run must contain two text elements, and the two tiny runs must produce identical XML. That catches state leaking from one generation run into the next. Separately, I am adding unit tests for mapping effort estimates, container and input compliance, and the working flag after a failed abstract update. Those cover cases that no generation run reaches.